The comments above the depth-limited ClearControl and ClearControl2 walks, and the trailing notes on the BUZ_DATE_UTIL guards, talk about where code came from and project layout rather than what it does. They should simply describe behavior so readers aren't misled.

The comment above the private ClearControl overload says the walks were lost from the file and written after SetEnableAllControls. That tells a reader how the code arrived, not what it does. What matters is that ClearControl walks the visual tree and ClearControl2 the logical tree, each bounded by depth against maxDepth and each resetting the input controls it meets and their validation marks. I'll say that, in the wording the BCIUIUtil partial uses for its own pair plus the validation marks, so the two read alike.

The note after the BUZ_DATE_UTIL directive makes claims about where the business-day calendar lives. Those claims age badly and belong in build configuration, not inline. I'll strip it to a bare guard here and in the sibling utility files, leaving the conditional symbol and everything inside it untouched. Nothing compiles differently. A check only needs to confirm that builds with and without BUZ_DATE_UTIL produce the same members as before.